The sales commission modes use the names "All" and "TargetOnly", which do not say clearly what they pay on. Rename them to "OnSales" and "OnAchievement" so staff setting up commission can tell the two apart. Payout rules and amounts must stay exactly as they are.

Today SalesCommission.Earned returns zero when percent or achieved is not positive. Otherwise, All pays the rounded percent of the achieved amount. TargetOnly pays that same full amount, only when the target is above zero and achieved is at least the target. Every other mode pays zero. The logic is fine; the labels are the problem. "All" reads as "every mode" and "TargetOnly" hints that only the excess over target is paid. The renamed OnSales and OnAchievement describe what each mode is based on.

I'll rename the enum members in SalesCommissionMode and update this switch and the doc comment. I won't change the conditions or the rounding. Everything else that refers to the old names probably has to change with it: settings, UI labels, and any stored or serialized values, which may need a mapping or migration. Tests should pin down the behaviour at percent 2. OnSales with 500 achieved earns 10. OnAchievement with a 1000 target earns 0 at 999 and 20 at exactly 1000, so the >= boundary holds. None earns 0.